Several HTTP helper methods read a response body into a temporary local variable and then return that variable on the next line. This adds noise across the codebase. The methods should return the read result directly, with no change in behaviour, so the request helpers are easier to scan.

In this helper class, three request methods build an HttpWebRequest and get the response stream. Each wraps it in a StreamReader, either with UTF-8 or with the encoding passed in. Each then assigns sr.ReadToEnd() to a local such as strRet or content and returns it straight away. The local is not used for anything else, so it only adds a line. The same pattern shows up in the SMS handler, the message settings page, the Weixin service and the DorviVia helper. In DorviVia, the token method also stores HttpGet's result in strjson before returning it. I'll inline all of these into direct returns rather than rename the variables or merge the methods, because that keeps the change purely cosmetic.

Behaviour has to stay exactly the same. ReadToEnd still runs inside the same try block, so any exception still reaches the existing catch. The surrounding cleanup code runs as before. Other files probably share the pattern and need the same sweep. A test should confirm that each helper still returns the full body text and keeps its failure-path result.